Buying one of the separate games (for example the cars or hunter game) from the market does not unlock its content at the right moment. The game's keys should be unlocked only after the store reports that the purchase of that product succeeded.

Right now MarketItem writes the unlock flags (every name from Helpers.DataCont.GetListNonConsumableForName(productId), each set to 1 in PlayerPrefs) inside an else branch of the logic that runs before the purchase result arrives. That branch has nothing to do with didSucceed. So the flags can be set for a purchase that later fails, and a successful purchase that goes through the callback path never sets them. The battlecall_cars and battlecall_hunter objects under pnlCarsGame and pnlHunterGame are getting MarketItem components, so this path is about to be exercised.

I'll move the unlock into the purchase callback, inside the didSucceed branch, guarded by buyGame so ad and other items don't run it. I keep the null check on arr, since a product may have no mapped keys. I place the unlock before the existing s != null callback, probably so anything that callback refreshes already sees the unlocked state. A test should check two things: a failed purchase leaves all of the product's keys unset, and a successful one sets every key.